The About screen only shows whatever about information the app already has in memory when the screen is built. It never asks the server for the current details, so contact info, fax, phone, email, the Velvenia logo flag and the latest version or release day can be stale. If no about information was ever loaded, opening the screen can crash. Opening About should fetch the latest information and remember it for later. When the fetch fails it should fall back to the last saved copy, and with neither it should still open without errors.

Today the AboutViewModel constructor does everything. It sets IsShowSendQuestion from the user's role, then reads DataModel.AboutInformation straight into the text properties. Only NameApp, IsShow and ReleaseDay are null-guarded. ContactInformation, Fax, Phone, Email and LatestVersion are dereferenced directly, so a null AboutInformation throws inside the constructor. Nothing in this view model ever refreshes that data, so the screen shows whatever was put into DataModel earlier.

I'll inject an IAboutService through the constructor and do the loading in an overridden Initialize. That fits MvvmCross, because Initialize is async and runs after construction, while a constructor can't await a network call. Initialize first awaits base.Initialize. It then calls _aboutService.GetAboutScreenInfo(), and if that yields null it uses AppDataLoader.AppData.AboutInformation, the saved copy. When it has something non-null, it pushes it into both DataModel.UpdateAboutScreenInformation and AppDataLoader.UpdateAboutInformation, so the in-memory model and the persisted data stay in step. The display code moves out of the constructor into a private ShowAboutInformation method called at the end of Initialize. The role check stays in the constructor, since it doesn't depend on the about data.

Edge cases come next. If both the service and the saved copy are null, nothing is updated and ShowAboutInformation runs against whatever DataModel holds, possibly null. So every AboutInformation access there needs the null-conditional operator, including LatestVersion. That means VersionHelper.CompareVersion may now receive a null latest version. I need to check how it handles null, because IsLatestVersion and the store flag depend on it. The releaseDay line already guards against null.

Elsewhere, IAboutService must exist in Core.Services.Inteface with an implementation registered in the IoC container, or the view model can't be constructed. The DataModel and AppDataLoader update methods also need checking. Tests should drive the screen through navigation. The shell tests already open AboutViewModel via AppInfoClickCommand. They should pin down three cases: fresh server data shows up, a failed fetch falls back to the saved copy, and the screen opens without throwing when neither exists.